The soldier AI node that skips the formation move for soldiers with a strong skill active does not compile against the current enum. It still refers to a "None" member through a Game namespace and carries a stale BattleManager alias. The soldier AI needs to build cleanly again.

Right now OnStart compares Context.EStrongSkillType against Game.EStrongSkillType.None. The strong-skill enum's "no skill" member is now Null, not None. That matches ECountry.Null elsewhere, and a sibling soldier AI node has the same check switching to EStrongSkillType.Null. The qualified reference also assumes the enum sits under a Game namespace, which is probably no longer how it resolves. I'll refer to EStrongSkillType.Null unqualified, the way the sibling node does.

The using alias that pins BattleManager to Zenlavio.Battle.Model.BattleManager is being dropped in the other soldier AI files too, so I'm removing it here as well. The file already imports Zenlavio.Battle.Model, but I still need to confirm that any BattleManager reference resolves without ambiguity. I'm keeping the behaviour the same: a soldier with an active strong skill still returns Success immediately and skips the formation move. A test should pin that, and also check that a soldier with Null still runs the move.